After a two-way sync, if the right side gains new files or deletes files and a one-way run then goes the other way, those right-side changes are lost. A later Download should still bring the new files and deletions to the left, as they would have arrived without the one-way run.

A one-way run appears to treat the receiving side's changes wrongly. In the scenario, old.txt is synced both ways, then photos/p2.jpg is created and old.txt is deleted on the right, and an Upload run follows. The Upload run probably either pushes old.txt back and removes p2.jpg as if the right side had to mirror the left, or records the current state of both sides as the synced baseline. Either way, the next Download sees nothing to do. The fix probably lies in how the one-way run compares against and updates the last-synced state. It should only commit entries it actually propagated and leave the receiving side's independent changes pending, rather than special-casing Download afterwards.

Care is needed with new directories such as photos and with deletions, not just new files, because both have to survive. I still need to check how the stored state is written after each direction. The test should pin down three things. After Upload, p2.jpg has not appeared on the left. After Download, the left has p2.jpg with content "p". After Download, old.txt is gone from the left.